The GvG battle field code cannot build against our enums. The effect-type enum has no entries for a gear's explosion or a repair effect. There is also no way to name a field's background kind or a skill shot's path and target height. Add these so the GvG field code compiles and can refer to them.

The effect-type enum in Def.Enum currently ends at OpeningProduction_BulletRipple. The GvG field pieces that are coming in need to load a gear explosion effect and a repair effect by kind. ResourceMan is gaining a GetEffect overload that takes an ETCEffectType and instantiates it. So those two values have to exist. I append them at the end so the integer values of the existing entries stay put, in case anything stores or serializes them. The effect resources those new values map to probably still need a check.

The field code also wants a background kind (STAGE_NONE or STAGE) and a skill trajectory. A trajectory mixes the path (Horizontal, Parabola) with the aimed height on the gear (Head, Middle, Foot). I add StageBackgroundType and SkillTrajectory as two new enums. I put them in a second Def.Enum namespace block rather than inside the existing declarations, which keeps them separate from the server-facing enums. A build that compiles the GvG files is the real test. A small check that the old effect values are unchanged would also help.